The progress bar and the log window each redraw at most once every 100 ms, but that limit is a bare number written twice in the code. The two limits should each have a named, separately adjustable value, so either one can be tuned without hunting for magic numbers, while current behaviour stays the same.

Both throttles work the same way. They read Environment.TickCount masked with Int32.MaxValue and compare it with a stored last-update time, _lastProgressUpdate or _lastLogWindowUpdate. If the stored value is larger than the current one, the count has wrapped, so the code updates at once. Otherwise it updates only when the gap reaches the literal 100. The progress path sets progressBar1.Value. The log path calls EnsureVisible on the last row of ctlProgress. Because the number is repeated inline, the two rates are easy to change in one place but not the other.

I'll replace each literal with its own member, _progressInterval and _logWindowUpdateInterval, rather than one shared value. They throttle different controls and may need different rates. The wrap check and the >= comparison stay untouched. Both members have to be declared in this class with a default of 100, so the existing comment about 100 ms and its example stay accurate. A zero interval would mean updating on every event, which is acceptable. A negative value probably should not be allowed.

A test should pin the default behaviour: with the last value at 1000, a current value of 1050 is skipped, 1100 updates, and a current value below the last one updates immediately. It should also check that changing one interval leaves the other throttle alone.